Track downloads duplicate work that the bundle download path already does. When a track comes from the network, the audio downloader runs its own checksum check, writes to WWWCache, and logs a mismatch warning. It also keeps its own hash and cache-origin state and sets size fields by hand. This copy can drift from the bundle behaviour. Cache writes and hash checks for audio should behave exactly as they do for bundles. Playback from the cached file and the rule that any cached version of a track counts should stay unchanged.

DownloadAudio currently extends AbstractDownloadConfig. It declares its own hash and fromCache fields and sets size, usize (raised to size when size is larger), hash and context in its constructor. In processData, a non-cached download is checked with Utils.isHashMatch when a hash is given. On a match, or when there is no hash, the data goes to WWWCache.WriteCache; otherwise it logs a checksum warning. It then returns false. This is probably the same logic DownloadBundle already has, so I want DownloadAudio to inherit from DownloadBundle and stop copying it.

I'll pass everything to DownloadBundle's constructor: url, version, null for the bundle callback, the cellular flag, size, usize, hash and context. Then I drop the local hash, fromCache and size assignments. I still need to check that DownloadBundle declares hash and fromCache with access this class can use, because createWWW and processData still read fromCache. I also need to confirm that its constructor does the usize clamp and treats a null callback as harmless. The network branch of processData becomes a call to base.processData. I have to verify that the base returns false for a network download and does nothing bundle-specific there, such as loading an AssetBundle. If it does, audio would break. preloadMode is still set from onAudio after the base call, so any value the bundle constructor sets gets overwritten.

DownloadBundle probably has a static isCached(url, version) of its own. The audio one stays separate and ignores the version, so I mark it new to hide the inherited method on purpose. Tests should cover these cases: a matching hash writes the cache, a mismatched hash does not, a null hash always writes, and any cached version of a URL reports as cached.